The navigation system misbehaves in three cases. With an empty node list, the sector bounds are never set, so the sector grid comes out with a nonsense size. A route cannot be found when the destination point itself is inactive (for example, occupied), even though it is the point we want to reach. The nearest-point lookup is not guarded against concurrent use, unlike other shared-state access. All three need fixing so pathfinding works reliably.

When the sector grid is built, leftTopPosition and rightBottomPosition are widened by a loop over nodes with Mathf.Min and Mathf.Max. With no nodes, they keep whatever they started with, probably extreme sentinel values. The wightSectors and heightSectors computation then divides a meaningless span by SectorSize, which can overflow or allocate an absurd Sector array. The simplest fix is to reset both corners to Vector2.Zero when nodes.Count is zero. That gives a single 1×1 sector, so the rest of the code can still index sectors without special cases. I'd rather do that than return early, because fields later in the method probably still need initialising.

In the A* neighbour loop, a neighbour is skipped unless neighbour.IsActive. That also rejects the goal whenever the goal is inactive, so a path to a busy or disabled destination can never be built. I'll allow the neighbour when it is active or when it equals goal. Intermediate inactive points stay excluded. The existing busy weighting and random scaling then apply to the final edge as before.

The nearest-point search walks sectors outward with no synchronisation, while the grid may be rebuilt elsewhere. I'll wrap the whole expanding while loop in lock (this), probably to match the locking already used around the grid. I still need to check that the rebuild path takes the same lock. Tests should cover building with zero nodes and a nearest-point query on the result, a path whose goal is inactive, and a path that must not route through an inactive intermediate point.